The serialization binder's list of allowed framework types includes plain System.Object, so a stream naming that bare type still resolves. The data we read never needs it. The binder should accept only the framework types our data actually uses, and refuse System.Object.

CRSSerializationBinder keeps two lists: the assemblies it will look in (mscorlib, System.Drawing's assembly via Bitmap, and the SPMS2CRS assembly) and mFrameworkTypes. BindToType probably checks resolved types against mFrameworkTypes, or against the generic definition in the case of List<>. That list starts with typeof(object), which lets a bare System.Object through even though nothing we serialize is a raw object instance. Our real payloads are strings, decimals, dates, Guids, ArrayList, List<T> and Bitmap. I'll drop object from mFrameworkTypes and leave the assembly list as it is. mscorlib still has to be searched for the other primitives, so narrowing the type list is the right place.

I still need to look at how BindToType compares types. If object[] or List<object> bind through a separate path, I have to confirm whether removing object changes them. Tests should pin down three things. Binding "System.Object" is rejected. Each remaining listed type still binds. List<SdlVenue> and an existing saved file still deserialize.